The admin page tests can't exercise inline-edited lists such as the banned emails, IPs, usernames, words and extensions pages. The request helper has no way to find a page's text inputs or the image button that inserts a row. Tests for these pages need both, so the remaining control-panel pages can be covered.

The request helper already parses the rendered Body with regexes. It finds buttons by their text and postback links by argument prefix, and its Form method builds a post from the page. What it cannot do is find the free-text inputs of an inline list grid, whose generated names are not known ahead of time. It also cannot find the insert control, which renders as an input of type "image" with alt "Insert" rather than a submit button, so Button won't match it.

I'll add two small regex helpers in the same style. One returns every text input name in page order, so a test can pick the new-row box by position. The other returns the name of the image input whose alt is "Insert", and throws InvalidOperationException when it is missing, as Button does. Both assume the attribute order the controls render: type before name, with alt after name. If that order differs, the matches miss. A test should insert a banned entry and check that the row exists in the database.